The grid controllers in raltaVia.Controller.GridController no longer agree with the property grid and editor they call. This controller, like its siblings, uses button-type and alignment names that each file spelled differently. It also creates an editor class by a name the project now calls clsRuwaEditor, so the mesh-entry grid does not build against the current types. The mesh grid must build again and behave as before: the same rows, categories, units, alignment, spin buttons on the two offset rows, and length and width labels that show the loaded maximums.

Today this controller reads the mesh size limits through clsObvozoEditor in its setup. It calls HoleMattenMinMax to fill minL, minB, maxL and maxB, then disposes the editor. InitGrid clears the grid and adds about twenty rows. Each row passes a button type from eButtonType: nobutton for almost everything, and numericwithbutton for the delta x and delta y rows in the Position category. Every text row also passes a display-mode argument as (short)FLPropListAlignment.AlignRightShowRed, followed by PropAlignment.AlignLeft.

The problem is naming drift. The sibling controllers each use their own spelling of the same concepts. One uses btNone, btButton and paRight. Another uses eButtonNone. A third uses propalign_left, propalign_center and eButtonEnter. This file uses nobutton and numericwithbutton. Those siblings are moving to one set of names: ButtonNone, ButtonButton, AlignLeft, AlignRight and AlignCenter, plus clsRuwaEditor for the editor. This file has to follow, or it stops compiling. I will replace nobutton with ButtonNone and numericwithbutton with ButtonSpin, and create clsRuwaEditor where clsObvozoEditor was. The HoleMattenMinMax call and the Dispose stay as they are.

The display-mode argument needs care. The sibling controllers pass a plain literal in that slot, 2 for value rows and 3 for button rows, and they do not go through a named FLPropListAlignment member. I will follow that and pass (short)2 everywhere this file used AlignRightShowRed. That probably keeps the numeric value the grid saw before, but I should check the old enum's value for AlignRightShowRed so the red-highlight behaviour does not shift quietly. The alternative is to keep the named constant, which reads better. But it keeps this file tied to an enum the other controllers do not reference, so it would be the one file still depending on it. Matching the literal keeps all the controllers consistent. PropAlignment.AlignLeft already uses the target spelling, so it stays as it is.

Some parts of the grid must not change. The row ids, categories, captions, units and the final enabled flags all stay the same. The idBez row is still added with false as its last argument, while the others pass true. The selected indices for type, Stahlgüte and both diameter combos are still applied right after each combobox is added. The label logic stays: only selectedTypIndex == 0 appends the maximum with two decimals, such as "Länge (max. 6.00 m)", and any other type shows just "Länge" or "Breite". The main risk is the mapping from numericwithbutton to ButtonSpin. The two offset rows must keep their spin control, not fall back to a plain field or a push button, so I need to confirm that ButtonSpin is the member the grid renders that way.

Outside this file, the remaining controllers and any other callers of the old editor or enum names have to move in the same step. Otherwise the build only fails somewhere else. Each call site mostly needs a direct rename. The one exception is the eButtonEnter rows, which become ButtonButton. I should also check whether anything else in the project still refers to the old FLPropListAlignment name.

A test should build the mesh grid for type index 0 and for a non-zero index, and check the following. The row count and ids are unchanged. The Länge and Breite labels include the formatted maximum only for index 0. idDeltaX and idDeltaY carry the spin button type, and every other row has ButtonNone. The display mode for text rows is 2. Calling InitGrid twice still leaves exactly one row per id.